The value-stepping logic in the seafarer scroll cell is hard to read. Its locals have names like num, num2, newValue2 and newValue3, so it is hard to tell which is the value before the check, which is the clamped result, and which are the probes used to decide whether the up and down arrows stay usable. The same goes for the up/down arrow handlers. I want these locals to have names that say what they hold, so the clamping and arrow logic can be reviewed safely. Behaviour must not change: same arrow states, same committed values, same reported deltas.

CallDelegate takes currentValue, copies it, and when CheckValue is set, passes it through to get a possibly clamped result. Then, if DisableButtons is on, it calls CheckValue again on the result plus one and minus one. If the probe comes back unchanged, the value can move that way, and the arrow is enabled through UIButton or, with no UIButton, shown with SetActive. After that it stores the clamped value in currentValue, calls CommitValue with the value before and after, and updates the label. OnUpArrowActivate and OnDownArrowActivate save currentValue, step it by deltaIn, run CallDelegate, and report the change that actually happened through deltaOut. The logic is fine. The trouble is that num, num2, newValue2 and newValue3 hide which role each value plays. num2 in particular is both the starting point of the probes and the value that gets committed.

I'll rename them by role. num becomes oldValue, num2 becomes newValue, and the two probes become valueAbove and valueBelow. In the arrow handlers, the saved value becomes previousValue. I'm keeping the pure rename and not also restructuring the method, for example by pulling the up and down probe blocks into one helper. A rename can be checked line by line for equal behaviour, and a restructure cannot. The comment above the up-arrow probe talks about num2, so it has to change with the rename or it will point at a name that no longer exists.

I'm deliberately keeping every expression the same, including the order of calls. That covers the pair of setEnabled calls on each arrow, which the existing comment notes overwrite each other, and the fact that CheckValue is called up to three times per update. Whether those double calls are correct deserves its own look later. Mixing a fix into this rename would make it harder to review. The component and component2 names and the SetActive fallback stay as they are. Nearby dialogs are getting the same kind of clean-up of flag, num and text locals, so this is part of a wider readability pass, not a one-off.

A test should pin down that nothing moved. With a CheckValue that clamps to a range, stepping at each edge should disable the matching arrow, and stepping inside the range should leave both arrows enabled. CommitValue should receive the value before clamping and the clamped value. deltaOut from each arrow handler should equal the clamped change, not deltaIn. With no CheckValue set, currentValue should pass through unchanged and the arrows should not be touched.